The grit cestus and the Hel oath bow show no proper English description. Their tooltip text should be the same as their lore text, the way it already works for the Pelt of Helheim cape, the Pit King chest and the Fractured Breath cape. Players should see meaningful text for these items.

Right now one loop in the English localization setup copies each listed item's "_lore" entry into its "_desc" entry. It covers only $item_cape_peltofhelheim, $item_chest_pitking and $item_cape_fracturedbreath. The two newer items, $item_weapon_gritcestus and $item_bow_heloath, are not in that array, so their "_desc" keys are probably missing or show placeholder text. The simplest fix is to add both names to the existing array. I could write separate Describe calls with custom text instead, but these items, like the other three, are meant to show their lore as the description, and the loop already expresses that.

One edge case matters. The indexer reads en[item + "_lore"], so both items need their "_lore" entries registered in `en` before this loop runs. If either entry is missing, the lookup could throw or copy nothing. I still need to check where those lore strings are defined, which is likely in another file. A test should confirm that each of the two items has a "_desc" equal to its "_lore".